The test helper that auto-answers modal dialogs answers a dialog on the very tick it first appears, before its Load has run. Dialogs that fill themselves in Load, like the history window, are answered while still empty, so tests cannot act on their contents. Answer after Load.

Right now the timer loop in Ui keeps a Sightings count per open form. The first time it sees a dialog, it attaches a VisibleChanged handler that drops the entry, clears any stale DialogResult that Mono keeps on a reused dialog, and calls Handler straight away. On later ticks it only checks whether a set DialogResult failed to end the modal loop. The trouble is that the first sighting can come before the form's Load has run. A handler that wants to pick an item in the history dialog's list and remove or load it then finds nothing there. Hooking Load or Shown is unreliable, because by the time the form is seen those events may already have fired.

So I'll count sightings instead. On the first tick I only attach the VisibleChanged handler. On the second tick, once Load has run, I clear the result and call Handler. From the third tick on, the close-if-answered branch applies. Because a reshown dialog is dropped from Sightings, it is answered again. Tests should pin down two cases. The history dialog must remove one entry and load the other. A plain message box must still be answered exactly once, as in the paste-warning test.